In the network menu's operators panel, which group the cursor is hovering in the scrolling list should also be available once the list has been drawn. Right now that information is lost when the list ends, so code after it cannot react to hover changes, including the cursor leaving every group.

The operators panel works out the number of card columns from `leftW` and `cardW`. It then opens a vertical area and a scroll view and walks the divisions in enum order. The per-frame hover tracker, `groupHoveredThisFrame`, starts at -1 and is declared inside the scroll-view block, next to `mousePos`. Because of that it goes out of scope as soon as the block closes. Any step that needs to reconcile the frame's hover result with persistent state has to live outside the scroll region. That probably means after `EndScrollView` or `EndVertical`, for example setting the stored hovered group, or resetting it when nothing was hovered this frame.

I'm hoisting the declaration up next to `columns`, before `BeginVertical`, and keeping the -1 sentinel. The value then survives the layout blocks and can be read after the list is closed. `mousePos` stays where it is because only the loop uses it. Other parts of the menu need a look to consume the hoisted value after the scroll view. A check should confirm that leaving all groups yields -1 at the end of the frame, and that hovering one group reports that group.